When D-day reminders are rescheduled several times in quick succession, for example after rapid saves, the background rescheduling jobs can run at the same time or finish out of order. An older snapshot may then overwrite the OS reminders. Rescheduling should happen one request at a time, in the order requested, so the latest state always wins.

Right now `Reschedule` takes a snapshot of `All()` on the calling thread and fires off `DDayReminders.Reschedule` through `Task.Run`, discarding the task. Each call gets its own thread-pool task with no ordering. Two quick saves can overlap inside the OS reminder API, and a slower run holding an older snapshot can finish last and leave stale reminders. I still want the work off the UI thread, so blocking is out. A simple lock around the body of `DDayReminders.Reschedule` would stop the runs overlapping, but it would not keep them in order.

I will keep a static tail task, `_pending`, and chain each request onto it with `ContinueWith` on `TaskScheduler.Default`. I also add a `Gate` lock so that reading and replacing the tail is atomic when callers race. Because `ContinueWith` runs even if the previous task faulted, one failure does not break the chain. Faults are still not observed, as before. A test should fire several reschedules with different snapshots and check that the calls never overlap and that the last snapshot is the one applied.